The helper that fingerprints content offers only MD5, but some callers need a SHA-512 digest of a stream. It should have the same uppercase-hex output format as the MD5 helpers. Hashing must not disturb where the caller's stream is positioned.

The helper class in the DataSystemWebConnector.Helper namespace builds MD5 hashes with BitConverter.ToString and strips the dashes, giving uppercase hex. The doc comment I'm writing refers to an existing stream overload of ComputeMd5Hash. I probably should confirm that overload exists and whether it saves and restores Position, so the new method behaves the same. I want a SHA-512 counterpart that returns 128 uppercase hex characters. I'll use the static SHA512.HashData(Stream) rather than creating and disposing a SHA512 instance. That needs a recent .NET target, and I still need to confirm the project targets one.

The method records content.Position, seeks to the start, hashes the whole stream, then seeks back. The digest therefore covers the full content wherever the caller left the stream. The stream must be seekable. A non-seekable stream throws when Position is read, which is acceptable for this helper. Tests should check these things:
- a known input gives its known SHA-512 value in uppercase hex
- a stream positioned mid-way gets the same digest as one at position zero
- the position is restored afterwards
- an empty stream gives the empty-input digest